The date/time card settings screen does not react properly to card reader events. When the card is pulled, the screen keeps its write-ready state and header message. The screen also does not register itself as the active view when it is shown. Card removal should clear the ready state and the message, like on the other card screens.

DateTimeCardViewModel already has handlers for the card reader. One sets ReadyToWrite to true. The other, CardEjected, resets ReadyToWrite and clears headerViewModel.Message. But the class does not implement the card event interface, so nothing dispatches removal events to it, and the name CardEjected probably does not match the member the card event contract expects. OnActivated is also empty, so appController never learns that this view model is in front. I will implement ICardEvents and rename CardEjected to CardRemoved so it satisfies the interface. In OnActivated, I will set appController.ActiveViewModel to this, guarded by IsActive, so that deactivation does not overwrite the active view model.

This approach fits the existing handler methods. I am not adding a separate subscription mechanism. The now-unused usings for Commands, Components and Navigation go too, in line with the cleanup in sibling view models. I should still check how the other card screens route events through ActiveViewModel. A test should confirm that a removal event clears ReadyToWrite and the header message only while this view is active.